The editor now starts a real spooler process that sends spooled transactions. The REPMAIN viewer tests rely on the spooled transaction staying on disk so they can read it, and a spooler started during these tests could send and remove it first. These tests need the spooler held off.

Today the REPMAIN test setup copies settings, points CFG_Store at them, reloads the user store and starts the viewer. It assumes nothing ever consumes the spool, so the transaction the editor writes just sits there. Teardown deletes Spooled(uid) and notes that the spooler process would normally send and remove it. Other tests now set ImaginetRoot so a real REPSPOOL process can start and find the settings. In this fixture that process could empty the spool before the assertions run.

The simplest fix is to set the start_spooler key under the mediprime reports spooler configuration to "0" in this test's settings, right after SettingsFolder is set. I would rather do that than wait for the process, or kill it. I still need to confirm that the editor's SpoolerProcess honours this key. Teardown keeps deleting the spooled folder, and its comment should say the spooler is bypassed here. The tests should pin down that the spooled transaction is still present for them to read.